When a player taps a choice button twice quickly in a story choice, the points are added only once, but the story still advances once per tap. The second tap skips a line of dialogue and moves the save position too far. Picking a choice also gives no visual feedback for the points earned. A repeated tap should not move the story on, and the player should see a heart effect that shows the score gained.

Today the PushBtn method in SelectPoint guards against double taps with the isSelect flag, which SetSelcetPointBtns resets. On a repeat press it returns early, so UserData.SetSelectPoint runs only once. But each of the three button callbacks in the setup calls PushBtn() and then _action() without any condition, so _action fires on every tap. That continuation is what advances the story, so a second tap pushes the dialogue and the saved line one step further. The fix is to make PushBtn report whether it accepted the press, returning false on the guarded path and true after adding points, and to call _action only when it returns true. I prefer this to adding a second flag in the callbacks because isSelect already says whether the choice was taken, and keeping one source of truth avoids the two drifting apart.

In the same accepted branch I want to trigger a heart particle with the score for the chosen button, GetScore(StoryScene.spType). It goes right after the points are saved so it fires exactly once per choice. That means a new serialized heartParticle field that has to be wired up in the scene or prefab, which I still need to check. The test should tap the same answer twice, then assert that the points are 5 (not 10), that the line is "음, 그렇구나.", that the particle text reads "+5", and that CurrentSaveLine is 22, pinning that the story moved only once.